The integer-to-Persian-words conversion in `IntExtensions` spells hundreds wrongly: 700 and 800 come out as "هفصد" and "هشصد" instead of "هفتصد" and "هشتصد". Numbers with a zero in the hundreds-of-thousands position, or an all-zero thousands group, can also lose the "و" joiner between parts. The output should be correctly spelled, properly joined Persian text for every supported number, since users see it directly.

The `sadgan` table has two misspelled entries, at indexes 7 and 8. Fixing those two strings is enough for the spelling, and nothing else reads that table differently. The joining problem is in the digit loop. In `case 6`, a zero digit runs `strres.TrimEnd('و', ' ')`. In `case 4`, when the thousands part is zero, the final `else` does the same. Trimming at that point strips the " و " that an earlier group, such as the millions, already added, even though lower non-zero groups still follow. The later words are then appended with no joiner, or run straight onto the previous word. I'll drop those two `else` trims. A zero digit then just adds nothing and leaves the existing connector alone.

Any leftover trailing " و " for numbers whose lower digits are all zero then has to be cleaned up once, probably at the end of the method. I still need to check that the end of the method trims, and add that if it doesn't. The `isNumberBeteen10To19Hezar` path and the `case 4` branch that trims and appends " هزار و " stay as they are. Tests should cover 700 and 800; a value like 1,020,000 (zero in the hundreds-of-thousands place followed by non-zero thousands); 1,000,005 (an all-zero thousands group); and round values like 1,000,000, which must not end with "و".